The camera-switching code in the screensaver gives each cockpit, front and cannon camera shot a random lifetime of roughly 3 to 8 seconds. It does this by multiplying milliseconds by a bare 10000 in three places, with a comment to explain what the number means. The conversion should be self-explanatory, so that readers and future edits cannot get the units wrong. Camera timing must stay exactly as it is.

In the cockpit, front and cannon branches, the code sets cameraSettingExpirationType to Lifetime. It then sets cameraSettingExpirationTime to gameTime.TotalRealTime plus a TimeSpan built from randomGenerator.Next(3000, 8000)*10000. That 10000 is the number of 100 ns ticks in a millisecond, but only the comment on the cockpit branch says so. The other two branches repeat the literal with no explanation. I want to replace the literal with TimeSpan.TicksPerMillisecond in all three places. The unit then shows in the code itself, and the cockpit comment can shrink to say only what the lifetime is. I am keeping the TimeSpan ticks constructor instead of switching to TimeSpan.FromMilliseconds. That method takes a double and may round, and keeping the constructor leaves the arithmetic the same as it is now.

The behaviour should not change. TicksPerMillisecond is a long, so the product becomes a long and still feeds the same constructor. Today the int product tops out near 80,000,000, which fits in an int anyway, so there was no overflow to fix. Next excludes its upper bound, so the lifetime runs from 3000 ms up to but not including 8000 ms, just as before. A test should check that each of the three cameras gets an expiration time at least 3 s and less than 8 s after TotalRealTime.